Each feature/operation row has a write button that writes its feature into the part program behind some existing command, but the row cannot tell which earlier row that is. The UI needs that anchor row so users can see where a feature will be inserted before they write it.

The row view model can already reach the ordered list, VM_FeaturesAndOperationsInExecutionOrder, and each row reports IsAlreadyPresentInPP. Command_WriteCSVFeatureToPCD writes the feature behind a command, but nothing on the row exposes which earlier row provides that anchor. I plan a read-only property that walks backward from this row's index and returns the first row whose feature is already in the part program. I compute it on each read rather than caching it, because presence in the part program and the ordering both change. Caching would need invalidation I don't want to wire up.

For edge cases, a missing list gives Nothing. IndexOf returning -1 starts the loop at -2, so it never runs and the result is Nothing. The first row, or a row with no present predecessor, also gives Nothing. Because the value is computed, bindings probably need a property-change raise for PrecedingRowInPP whenever rows are written or reordered, and that still needs checking. A test should cover skipping rows that are not present, the nearest-present choice, and the Nothing cases.